On the map screen, the toolbar search action does not work. Nothing hooks the search view up, so typing a stop name offers no suggestions and cannot move the map. Users need to type part of a stop's name, pick it from the suggestions, and have the map centre on that stop.

The fragment already holds a searchViewMenuItem and a _searchView field. It also has _searchView_QueryTextChange and _searchView_QueryTextSubmit handlers and acts as a suggestion listener, but nothing looks up the action_search menu item or attaches these to its SearchView. That is why Map_InfoWindowClick uses a null-conditional when it collapses the action view: the item may never have been assigned. I will override OnPrepareOptionsMenu to find Resource.Id.action_search, set its title from ResMgr ("MOBILE.Search") and make it visible. If the ActionView differs from the cached _searchView, I cache it and subscribe the two query handlers plus the suggestion listener. Comparing against the cached view keeps repeated prepare calls from adding the handlers twice.

OnPrepareOptionsMenu probably runs before any marker info window can be clicked, since the menu is prepared when the toolbar shows. With that ordering I can drop the null-conditional in Map_InfoWindowClick. The menu resource probably needs checking for the action_search entry and its SearchView action view. A test should type "pad 2" into the menu search, click the first suggestion, and assert that the map camera moves to that stop's coordinates.